The test harness can create an account and reach ChooseBase, but no test gets any further. Tests cannot pick a base location, enter the new base, or then exercise the map, battles and later restarts. Restarting the game inside one test process also leaves earlier state behind: the map cache folder and the selected building, construction or base map object survive, so a second device's start can see the first one's. I want tests to be able to land a fresh account in its own base, repeatably, across several starts.

Start currently resets PlayerLoop and clears BootGame's static g_gamebooted, because that flag survives a restart within one process. It then points GAME_DATA_DIR at the device's folder and boots. CreateAccount taps account creation and runs until InChooseBase. Once tests go into the base and switch between devices such as alice and bob, more statics carry over. MapSettings.m_osmMapPath probably still names the previous device's cache folder, so tiles would be read from or written to the wrong directory. The active building, construction and base map objects would point at destroyed objects from the last session. I clear these in Start next to the boot flag. For the private m_osmMapPath and m_activeBuilding I use reflection, and I assign the public activeConstruction and activeBase directly.

To reach a base I add a state check and a helper. InLocalBase checks that GameStateController's target state is LocalBase and that no switch is in progress, mirroring how the base-choosing driver tells it is done. EnterNewBase creates the account, attaches a BaseTap with the given latitude and longitude, and runs until InLocalBase. The tap goes through WelcomeChooseLocation, drags the map and clicks, then confirms. Reusing the same component the Player uses for its command-line `base LAT LON` keeps the tests on the user's path rather than poking transactions. The default spot sits in the server's town, and callers can pass other coordinates so that two bases stand apart.

ChooseSpot returns the tap so a test can watch for a refused spot. Tests should show that a second device's start sees its own map cache, and that a refused location does not hang.